In the schedule column hiding logic, every field that is not a percentage field is forced hidden, whatever its cells hold. That hides ordinary columns that carry real data. Only the "Comprimento Calculado" field should be hidden unconditionally. Every other field's visibility should come from the cell scan.

After the cell scan decides a status for the selected column, an override runs on the ScheduleField from sch_def.GetField(sel_col_id). It sets status to true, meaning hidden, when sel_field.FieldType is anything other than ScheduleFieldType.Percentage, or when GetName() returns "Comprimento Calculado". Because of the type clause, nearly every column is hidden no matter what the scan found. That makes the scan pointless for all but percentage fields, and that is the bug.

I am dropping the FieldType test and keeping only the name check. Narrowing the type list would be the other option, but nothing justifies hiding a field because of its type, so the scan should decide. Percentage fields lose nothing, since they already fell through to the scan. The null guard on sel_field stays. The name match is still an exact, case-sensitive comparison. A test should check three cases: a non-percentage field with data stays visible, a field the scan marks as empty is still hidden, and "Comprimento Calculado" is hidden even when its cells hold values.